Common search paging returns the wrong rows when the user picks a sort column. Each page is cut using a fixed default order (the first header column), and the chosen sort is applied only to the rows already on that page. Page two is therefore not the continuation of page one in the requested order. Sort columns whose names contain spaces or brackets also break the query. One search path runs plain query text as if it were a stored procedure, and the data readers are never closed. Paging should follow the chosen sort across all pages, and these queries should run reliably.

The three query builders in this class work the same way. Each one selects the header columns, adds `Row_Number() OVER(ORDER BY ...)`, and wraps that in an outer query filtered on `PS.RowNumber` between `@rStartIndex` and `@lUpperBound`. When `SortCriteriaListObject` has entries, it adds an outer `ORDER BY PS.<field>`. The row number always comes from `HeaderListObject[0]`, descending in the first two builders and with no direction in the third. That means the page window is chosen by the default column, and the user's sort only reorders the rows inside that window. With sort criteria in place, the pages do not join into one continuous sorted list, and this is the core bug.

My fix is to build the `OVER(ORDER BY ...)` clause from the same sort criteria whenever any are present. I'll add a small private helper that walks `SortCriteriaListObject` and returns a comma-joined list of each field with ASC or DESC. It maps `RecordSortOrder.Descending` to DESC and every other value to ASC. When the list is empty, each builder keeps its current fallback: `HeaderListObject[0]` with " desc" in the first two, and bare in the third, so the unsorted behaviour does not change. I keep the outer ORDER BY loop because the window function only numbers the rows and does not order the final result set. The outer loop keeps its own switch on `SortBy`, so both places need to agree. If the switch has a fallback for values other than Ascending and Descending, it still needs a look to confirm it matches the helper's ASC default. An alternative is to reorder in memory after reading, but that cannot fix which rows land on a page, so the ordering has to live in the row number.

The field names go into the SQL as raw text today. A column name with a space or other special character breaks the statement. Now that the same names also appear inside the window function, I'll wrap each one in square brackets and double any `]` in the name, both in the helper and in the outer `PS.` loop. This keeps the two uses consistent. Header columns selected into the inner query stay as they are, so a sort field has to match the projected column name exactly, brackets aside.

In the first builder, the SQL text goes to `getIDataReaderAsync` with `CommandType.StoredProcedure`. The other two builders pass the text as `@rQueryString` to `_CommonSearchPageListGet`, which really is a procedure. For the first builder the command type should be `CommandType.Text`, or the provider will try to find a procedure named after the whole statement.

None of the three builders disposes the reader. In the first and third builders I'll drop the separate `IDataReader dr;` declaration and use a `using` declaration at the call, so the reader closes when the scope ends, including on the exception path into the catch. The second builder assigns to a `dr` declared earlier and then has the XML loop after the call, so there I'll use a `using (dr = ...)` block and move the XML-building inside it.

Tests should pin down several things. Request page one and page two with a descending sort on a non-default column, and check that the last row of page one comes before the first row of page two in that order. Check that with no sort criteria the pages still follow the first header column as before. Check that multi-column sorts order by every column, and that a sort field whose name contains a space or a `]` works. Check that the first builder runs as text, and that readers are released after both success and failure.